The Input module's code is cluttered with redundant casts and repeated `as` conversions: values are cast to types they already have, and the same interface cast is evaluated twice in one statement. This makes the code noisy and harder to read. The casts should be cleaned up without changing any behaviour.

In this file, `chemicals` is declared with `var` and a null literal cast to `IReadOnlyList<ChemicalRef>`. The cast exists only so that `var` can infer a type for the variable that `UISelectChemicals` later fills through an `out` argument inside the dispatcher lambda. Declaring the variable with that explicit type and plain `null` says the same thing more directly. The type must stay exactly `IReadOnlyList<ChemicalRef>`, because an `out` argument has to match the parameter type. Further down, the endpoint dialog code runs `window as IEndpointSelectionDialogWithSupportingEndpoint` twice: once for the null check and again to set `SupportingEndpoints`. I want the check and the assignment to use the single variable `x`. I still need to confirm that `x` is declared earlier in the method as that same conversion of `window`, because the rewrite depends on it.

The other files in the module get the same cleanup. They drop redundant `ITbDialogService`, `IChemical`, collection and `object` casts. None of this should change runtime behaviour. A test should confirm three things. Supporting endpoints are still assigned when the window implements the interface. They are skipped when it does not. The early exit still happens when selection is cancelled or returns no chemicals.